Several methods in the vCenter interface provider store a value in a local variable only to return it on the very next line. This happens in the plugin deploy, upgrade and uninstall paths, in GetApplianceEndpoint, and in the auth token and user helpers. The pattern is a common static-analysis finding, and it adds noise when reading the code. The goal is to return these values directly, with behaviour, return values and exceptions left exactly as they are.

In the three plugin methods (the deploy path, UpgradePlugin and UnInstallPlugin), the code creates the async task and calls UpdateTimeRemained("~30 sec"). It then maps asyncTask.GetDto() to a TaskModel through _coreMapper, puts the result in a local taskModel, and returns that local. GetApplianceEndpoint does the same with the result of ApplianceUtils.GetExternalApplianceEndpoint(). The locals have no other use. They are not logged, checked or changed, so returning the expression directly is an exact equivalent. The order of evaluation stays the same, because UpdateTimeRemained still runs before the mapping, and any exception from the mapper or from ApplianceUtils still propagates in the same way. I keep the scope narrow. I don't restructure the methods or merge the near-duplicate plugin flows, even though their shared tail invites it, because that would change the shape of the code and would need its own review.

The same pattern appears in the auth helpers: token creation through tokenManager.CreateToken, construction of the JwtSecurityToken, building TokenClaims from a parsed token, and the WhoAmI, RenewToken and LoginByToken wrappers. I change those the same way so the clean-up is consistent. No public signature changes, so callers need nothing. Existing tests should keep passing unchanged. Any new check should only pin down that each method still returns the mapped task or token it did before.